The tab-bar paging code and the download prompt are hard to read and easy to break. The back and forward tabs use raw values like -2147483647 and 2147483646, and nothing says how they relate to int.MinValue and int.MaxValue or to each other. Locals are named tabView2 and tabView3, a loop variable over app lists is called array, and AskDownload has a parameter named cancel9Close. Please make these read clearly, so the slot roles and sentinel indexes can be followed at a glance, without changing how tabs page, select or download.

The bottom bar has five TabView slots in slBottomBar. The methods around setTab1, setTab2 and setTab3 page through PageDatas by reusing those slots. Slot 0 acts as a back tab and slot 4 acts as a forward or "more" tab. These special tabs are marked by giving SetIndexAndCategory values near the ends of the int range so that no real page index matches them. The click handler then compares index against the same literals. In the second set, -2147483647 sends the user to setTab1 and 2147483646 sends them to setTab3. In the third set, -2147483646 sends them back to setTab2. The first set uses int.MaxValue for "more", and the short second set uses int.MinValue for its back tab. So the code already mixes named extremes with bare decimal literals that are really int.MinValue + 1, int.MaxValue - 1 and int.MinValue + 2. A reader cannot see that without doing arithmetic.

I'll write those literals as int.MinValue + 1, int.MaxValue - 1 and int.MinValue + 2, both where they are assigned and where they are compared. These are compile-time constants with exactly the same values, so the behaviour can't shift. I thought about pulling them into named constants, since the handler and the setters share them. But the file already writes int.MinValue and int.MaxValue inline next to a comment explaining the choice. Offsets from those bounds fit that style and keep this change purely a matter of naming. I need every assignment and its matching comparison to use the same expression. If one side ends up as + 1 and the other as + 2, the wrong set would open.

The slot locals get names that say what they are. The slot 0 tab becomes backTab. Slot 4 becomes forwardTab in the second set and moreTab in the first. Inside the loops, the per-page slot becomes plain tabView. In the setters where tabView was the slot 0 variable, that name is now free once slot 0 is backTab, so the loop can use it without a clash. In the third setter, the loop that hides all slots already declares tabView inside its own scope. The later per-page loop can reuse the name because the two scopes don't overlap. I still need to check that this compiles cleanly against C#'s rules on shadowing across nested and sibling scopes.

In the two places that search PageDatas for an appId, the loop variable over pageData.data is typed AppListData but named array. I'll rename it appListData so the nested foreach over GALRERIAAppData reads naturally.

AskDownload takes a bool called cancel9Close, and it is unclear what the 9 means. The only use is that declining the Android prompt calls RaldeLinUtility.CloseAPP when the flag is set, so cancelToClose describes it. A parameter rename is invisible to callers that pass the argument by position. Any caller that uses a named argument would stop compiling, so I still need to search the project for "cancel9Close:" before settling on this.

Nothing observable should change, so a test should pin down the routing itself. With more than 8 pages, tapping slot 0 in the second set should show the first set, and tapping slot 4 should show the third. In the third set, tapping slot 0 should return to the second. With 8 or fewer pages, the second set's slot 0 should keep int.MinValue as its index. The tap on the "more" slot and the download prompt's cancel path, with the flag both true and false, should behave as before.